The game-replay page fills its move list during the first draw, before that list has finished its own setup. The list can then come up empty or wrong when a master game is replayed from the book-info page. The moves should show reliably once the page appears.

Right now MakeFirstDraw updates the board orientation, hands GameStates to _lvMoves through SetItemsSource, and then completes _initTask so anything waiting on the first draw can go on. The list view probably isn't fully initialized at that point. Giving it its items source that early is the likely reason the move list comes up unfilled. AppearingDrawAsync already calls _lvMoves.OnFirstDraw and _boardView.OnFirstDraw. So I'll move the SetItemsSource call there, right before OnFirstDraw, and the list gets its data at the appearing step.

MakeFirstDraw keeps setting the orientation and completing _initTask. Its doc comment has to stop claiming it fills the move list. I still need to check whether anything awaiting _initTask reads the list's items, since those items now arrive later.

A test should open a master game from the book-info page and check that the move list shows that game's moves once the page has appeared. It should also check that going back and reopening still works.